The subject wrapper still uses the old, unclear member names of the shared field and boolean enums, such as `Subject_Id`, `Once`, `Kiss` and `Surrenders`. The other industry wrappers are moving to a single consistent naming: `SubjectId`-style field names and `True`, `False`, `Unknown` for `CoBooleanType`. Once the shared enums carry the new names, this wrapper has to use them too, or it will not build. Its behaviour must stay exactly the same. Deletions, unknown delete flags, and the filtering of active (not failed) subjects must all work as they do today.

The wrapper asks for a fixed set of subject fields: id, code, term code, field code, name, IsFail and IsDelete. That way `UpdatePoolContent` can treat each record as complete. `UpdatePoolContent` skips the whole batch when the id field is missing, and a null field set counts as "all present". For each record, it removes the subject from `m_Pool` when `IsDelete` equals `CoBooleanType.Once`. Otherwise, for a complete record, it calls `AddOrModifySubject`, unless `IsDelete` is `Kiss`. Further down, active subjects are obtained with `m_Pool.GetSubjects(CoBooleanType.Surrenders)`. The discipline lookup keeps only items whose `IsFail` equals `Surrenders`.

The problem is naming, not logic. The shared enums use member names that say nothing about what they mean. Each wrapper has also grown its own style: `CO_YES` and `CO_UNKNOWN` in one place, `wmCreate` or `wmtRevise` in another, here `Once`, `Kiss` and `Surrenders`. The shared types are being renamed to one plain scheme. `CoBooleanType` gets `True`, `False` and `Unknown`. The field enums drop prefixes and most underscores, and `WbWsmethodType` gets `Create`, `Update`, `Read`, `ReadByCode` and `Delete`. After that, every reference in this file has to follow, or it stops compiling.

The main risk is that the value mapping compiles but means the wrong thing. `Once` gates removal, so it is the "deleted" value and becomes `True`. `Kiss` is the guard that stops an unknown delete flag from adding a new entry. That matches how the teacher material wrapper treats `CO_UNKNOWN`, so it becomes `Unknown`. `Surrenders` is described as the value for active subjects, and it is compared against `IsFail`. So it is the "not failed" value and becomes `False`. Mapping it to `True` by mistake would still build, but it would return exactly the retired subjects. On the field side, `Subject_Id`, `Subject_Code`, `Field_Code` and `Subject_Name` become `SubjectId`, `SubjectCode`, `FieldCode` and `SubjectName`. `Term_Code` keeps its name.

I could keep the old names as extra enum members that alias the new values. That would save touching the callers, but every value would then have two spellings, and the unclear ones would never go away. Casting through the numeric values would be worse, because it hides the meaning completely. A straight rename at each use site keeps the code readable and lets the compiler find every reference.

No behaviour should move. A missing id still skips the batch, and a null field set still means every field is present. A delete flag still takes effect whatever fields come with it. An unknown delete flag is still treated as a modify-only change, so it never adds a new subject. Outside this file, every other wrapper that uses these enums needs the same treatment. The asset config, teacher material and expert wrappers are already in hand. This file probably also has a method-name switch on `WbWsmethodType` that needs a look, along with any other code that reads `BrSubjectInfoField` or `CoBooleanType`.

A test should build a subject info set and check several things. A record with `IsDelete` set to `True` removes its subject. A record with `Unknown` does not add a subject that is not yet in the pool. A complete record with `False` adds or updates the subject. It should also confirm two filters: retrieval that excludes failed subjects returns only those whose `IsFail` is `False`, and the discipline lookup returns only matching subjects that have not failed.